The test that checks the wrong-instrument-type error starts the simulator firmware by hand. It makes its own temp folder, writes init.seq, launches the process and cleans up, all of which duplicates the shared firmware test helper. Tests need to be able to run the simulator with a chosen init sequence through that shared helper, so the setup and cleanup code exists once.

FirmwareProcess already does the heavy lifting. It creates a GUID-named folder under the temp path, picks a free port, and starts Instrument.exe against 127.0.0.1 on that port. The only thing it cannot do is seed the folder with an init.seq, and ConnectionErrorTests needs that to make the simulator report itself as Solrato9Z. That gap is probably why the test rebuilt the whole launch sequence inline, including the "listening" read and a kill/delete in its finally block. Adding an optional initSequence parameter to the constructor closes the gap. When the parameter is given, the file is written into _folder after the folder is created and before the process starts, so the firmware sees it at startup. A null default leaves existing callers unchanged.

I also still need to confirm that FirmwareProcess is disposable, exposes Address, and handles the listening wait and the kill/cleanup, because the rewritten test depends on all of these. A test should pin down that the type error message still appears exactly as before.